The collision check that walks the drawn track and the code that builds line segments and their colliders in ImprovedDraw are hard to follow. Locals are named tmp1, tmp2, tmp3, s, tmp and tmpQuaternion, so a reader has to work out which value is the current point, which is the previous point, what the cast direction is and what the dictionary key holds. I want these spots to read clearly with behaviour left exactly as it is, so the ray-hit logic and the segment-length threshold can be reviewed and changed later without guesswork.

In the backward loop over trackPoints, which stops before the pair made of points 0 and 1, each step takes the point at i and the one at i - 1. It computes the vector from the first to the second and shifts both z values by distanceFromScreen. It then forms a string key from the two shifted points and, if that key is not already in the dictionary, casts a ray from the point at i toward the point at i - 1, limited to the distance between them. On a hit whose name contains "Holder" or "wall", or equals "Player", it returns the earlier point. The segment builder compares Vector3.Distance(A, B) against dis, and for long enough segments it places a collider at the midpoint, rotated by LookRotation of B - A. None of this is wrong. The only problem is that the names say nothing about what the values are.

I'll rename by role: current and previous for the two points, direction for previous minus current, key for the dictionary string, and distance for the length compared against dis. The temporary quaternion is used exactly once, so I'll assign Quaternion.LookRotation(colliderDir) straight to the rotation instead of renaming it. I'm not touching ray1, rayHit or countRays, and I'm not reshaping the loop. Keeping it to a pure rename keeps the review trivial.

One thing I need to check is the order of operations. The direction is computed before the z shift, and because both points get the same shift, the vector comes out the same either way. I'll keep that order anyway. The key must still be built from the shifted points in the same current-then-previous order, so the entries cleared on mouse-up match. No other file uses these locals. The existing behaviour is what a check should pin down: drawing across a Holder, Player or wall returns the same point as before, and short segments still get no line.